The cleanup code in Calc creates a one-element int array just to close the external file `V.iFileNo`, and it does this in three separate places. The goal is simpler cleanup paths that close the same file with the same behaviour and no throwaway array.

There are three cleanup blocks in Calc with the same shape. Each one restores the solution with ExtArray(flag: false), closes the external file, and calls model.BackUPRestore(false). To close the file, each block builds a local `argFileNumbers` from `[V.iFileNo]` and passes it to FileSystem.FileClose. That looks like a leftover from a by-reference calling style. Each local is used once, and the array only holds a single file number.

FileClose takes a params int array, so I can pass V.iFileNo directly. The same file is closed, and the statements before and after it are untouched. I am not writing a shared helper for the three blocks, because this pass only needs to remove the clutter. The one thing to confirm is that V.iFileNo is a plain int, so it binds to the params parameter as before. A test should show that after an aborted or finished coupled calculation the file handle is released and the backup is restored.